Column 11 of the quote/order grid formatting crashes with InvalidCastException whenever the underlying value is not a boxed TimeSpan, such as a number of milliseconds. The duration should display as hours:minutes:seconds no matter which numeric type supplies it, so the grid stops throwing.

Right now the formatting switch handles column 11 by unboxing value straight to TimeSpan and formatting it as "hh\:mm\:ss". An unbox cast in C# only works when the boxed object is exactly TimeSpan. So if getValue hands back the duration as a number, which is probably milliseconds here, the cast throws InvalidCastException. That is the same failure the comment above case 3 warns about.

I'll accept any numeric box instead. I pass value through Convert.ToDouble and then build the duration with TimeSpan.FromMilliseconds. Convert.ToDouble copes with int, long, double and decimal alike, which a direct (double) cast would not, because that cast is an unbox too and would fail on a boxed long. Now that TimeSpan is no longer an expected type, the comment needs updating to list only DateTime and double.

A few edge cases matter. The "hh" format wraps at 24 hours and drops the days. A negative value loses its sign in this custom format because there is no sign specifier. A null value gives zero, since Convert.ToDouble returns 0 for null.

A test should check that a given millisecond count of each numeric type renders as the expected "hh:mm:ss" string.